Every caller of the configuration's GetCIEDevice has to cast the result to CaldaTia.CIE before it can reach panel-specific members. These include SysTimeDateFormat, PanelVersionNumbers, DeviceType, Software_Package and FirmwareLevel. The casts are scattered across the main form, the comms and verify code, and the print routines, and one place even needs a comment explaining why the cast is there. The request is for GetCIEDevice to give callers the CIE panel directly, so that no call site needs a cast. Behaviour should stay the same, including where the code checks the result for null.

GetCIEDevice currently returns a general TELLERADevice, at least as the comment being dropped elsewhere describes it. The main form casts that result to CaldaTia.CIE in several places. It does so in the branches that call ViewAndEditCIE, both when the selected device is a CIE and in the fallback branches for the standard and the TELLERAMatrixViewNew work areas. It does so again when it builds the TalvoMex.CIEComms.SetDateFormat request from SysTimeDateFormat. The cast is always to the same type, so it carries no information and only adds noise. If the method's declared type ever changes, the casts become places where a mistake could hide.

I make GetCIEDevice return CaldaTia.CIE, presumably in the config class, which is outside this file and needs a look. Then I remove the casts at each call site. I prefer this to adding a second typed accessor, because every caller I know of wants the CIE, and two accessors would leave callers choosing between them for no reason. I still need to check two things: that the method's body really yields only CIE instances, and that no override or interface requires the broader return type. Code that uses GetCIEDevice as a plain device, such as GetIdent and Description in the print code, still compiles, since CIE is a device.

Null handling does not change. The version-display code still checks for null before it assigns PanelVersionNumbers. In this file, the date-format branch dereferences the result directly, as it already did, so a missing CIE fails there as before. The other changed files, covering verify/download, printing and version display, drop their casts in the same way. A test should build a configuration with a CIE and confirm that GetCIEDevice returns that same instance typed as CIE. It should also confirm that a start-up configuration without a panel still yields null and not an exception.